A new task gets its starting values (creator, creation date, initial state, read/finished/review flags, zero minutes) in two places: the manual create action and the create-from-template action. The two copies are kept in sync only by a comment saying so. New tasks should get identical starting values whichever path creates them, without the setup being maintained twice.

Today both controllers set the same eleven fields one by one. That covers IdUsuarioCreador from devolverIdUsuario, FechaCreacion as DateTime.Now, both state ids at 1, Finalizada and Leida false, MinutosEmpleados 0, and the four Revisado flags. The manual create path even carries a comment pointing at PlantillaTareaController.CrearDesdePlantilla to say it must match. Any future change to the defaults has to be made twice, or the two paths drift apart. I'll move the defaults into one static method on the task services class that takes the task and the creator id. The controllers already hold a db context and resolve the user id themselves, so passing the id in keeps the helper free of the context and of User.

Field-specific setup stays in each caller. The manual path still defaults DetalleTarea to an empty string, and the template path still copies the template's detail, project and recipient. A test should create a task through each path and check that all eleven fields come out equal, apart from the timestamp.